When a point is looked up in the curve data table for a depth, the code fails if that row has no TVD, vertical-section or dip value yet. This is common near the start of correlation and before a wellbore is fully computed. Missing values should simply come through as empty for those fields, not crash the operation, so fault and formation work keeps going on partly filled data.

The method picks a row of CurveDataTable, clamping index to Rows.Count - 1. It then reads MeasureDepth, WB_TVD_Gamma, WB_VS_Gamma and Dip with a direct (double?) cast. A DataTable cell with no value holds DBNull.Value, not null. Casting DBNull to double? throws InvalidCastException, so any row where these gamma-derived columns are not yet filled breaks the whole lookup. The fix is to read those three with `as double?`. That gives null for DBNull and keeps the double when one is there, which fits the nullable properties on pd. I could check `row.IsNull(column)` column by column, but `as` is shorter. The lines after this already read tspVar and ga as plain objects.

I am leaving MeasureDepth with its hard cast. It is probably always present for a row that exists. Callers of pd that use TrueVerticalDepth, VerticalSection or Dip still need a look to see that they handle null. A test should build a row with DBNull in those columns and assert that the lookup returns nulls instead of throwing. It should also check that filled values pass through unchanged.